The onboarding wizard's fleet-join step writes the six-digit code length as a literal in two places: the check that enables the Continue button and the guard in the Continue handler. It should use the same definition as the fleet join dialog, so the wizard and the dialog can't drift apart if the code length ever changes.

Right now the wizard's state refresh enables PrivafenIdWizardFleetContinueButton only when the app isn't busy and FleetDigits has exactly 6 characters. OnPrivafenIdWizardFleetContinueClick repeats the same 6 as an early-return guard. FleetDigits counts only digits, so a pasted "384-921" still counts as six. PrivafenIdFleetJoinDialog handles the same code and defines its length as CodeLength. If I keep separate literals, the two entry points could disagree, with one accepting a code the other rejects.

I'll point both checks at PrivafenIdFleetJoinDialog.CodeLength rather than adding a wizard-local constant, because that would only move the duplication around. The button-enable check and the click guard have to change together so that Continue can't run with a code the button would have rejected. A test should confirm that Continue enables at exactly CodeLength digits, including when separators are pasted, and stays disabled one digit short or one over.